The ranking-match view model's response handler reads its server reply into locals with a leading underscore: _remainCount, _myRank, _myScore, and per opponent row _score, _actorID, _actorName, _season, _rank, _factionName, _leagueMemberId, _level. That prefix conventionally marks fields, not locals. _actorID also breaks the Id casing used by the property it feeds, ActorId. The result reads poorly and is inconsistent with the rest of the client. The handler's local names should follow normal camelCase conventions, matching the properties they assign. Behaviour must stay exactly the same.

The handler first logs each parameter. It then reads keys 2, 3 and 4 as shorts into RemainCount, MyRank and MyScore. Next it clears LeagueEntityList and walks each dictionary in the list. For every row it builds a LeagueEntityItemViewModel from keys 1, 2, 3, 4, 8, 12, 0 and 18. It wires a ChallengeCommand that captures that row's vm, then adds the vm to the list. Every read goes through an out variable declared inline, and each one carries an underscore prefix. That is the field naming style, so the locals look like class members. _actorID also disagrees in casing with ActorId.

The fix is a pure rename. I drop the prefix and take each name from its destination property: remainCount, myRank, myScore, score, actorId, actorName, season, rank, factionName, leagueMemberId and level. I could move these reads into a helper or into a contract type with a deserialize call, which another handler in the project appears to use. That would change behaviour and key handling, though, and it is beyond what is asked. So I keep the one-line TryReadDic pattern, the key numbers and the out types as they are. The goal is better readability with no change in meaning.

For edge cases, the new names must not clash with anything in scope. The out variables inside the foreach belong to the loop body. The outer ones belong to the method. I still need to check that no field or parameter named score, rank, level or season is shadowed in a way that would confuse a reader. The lambda captures vm, not any renamed local, so the capture stays as it is. The existing comments need no change. That includes the one noting that the list is cleared even when key 1 is missing, and the one about MyScore being a short. The same cleanup is worth doing in the sibling view models so the convention holds across the client: the ladder list local, the recharge handler's underscored locals, and the ad manager's cryptic cha.

No test should change outcome. If I check anything, feeding a reply with all keys present should fill the same properties and row fields as before. A reply missing key 1 should still leave LeagueEntityList empty. Clicking a row's command should still challenge that row's own opponent.